Nothing checks that a newly created circuit whose Length has never been read gives the same look-ahead result from EvaluateSplineNormalized. If the track length is only worked out on first read, a fresh circuit could aim along the wrong direction. This case needs a test.

The existing test in TrackTests evaluates a circuit with a look-ahead and checks that the rotation points along the expected heading and that direction is 1. However, the circuit it uses has probably had Length read earlier in the test. That means any lazily computed or cached length is already filled in before the call. I need to look at how EvaluateSplineNormalized turns the look-ahead distance into a spline position. If it reads a cached length field rather than going through Length, a fresh circuit might see zero and look ahead by nothing.

The check I want uses a brand-new Scene.Circuit(false) with no earlier access. I call EvaluateSplineNormalized at 0.4 with a look-ahead of 10. Then I assert that rotation * Vector3.forward is close to Vector3.forward and that direction equals 1. The new check sits before the reversed case so it doesn't reuse any circuit that has already been touched. I reuse the existing AssertClose helper.